On a trade-calculation login, the position cache ignores combined option positions. After two legs are combined, their free volume still shows as if nothing were combined. After a split, nothing changes either. The cause is that the trader API answers the combined-position query with no rows at all, even though the gateway knows the combined positions. The query should return the real combined volume for each leg pair, direction and hedge type. The calculation engine can then hold that volume out of the legs' free volume, so a combination and its split show up correctly in the cache.

Today ReqQryInvestorPositionCombine sits with the queries the gateway supposedly keeps no state for. It goes through NoRows and always answers OnRspQryInvestorPositionCombine with an empty result. Yet a few lines above it, ReqQryCombActionPosition already reads GwQuery.CombPositions from the gateway and maps each GwCombPosition into a response. So the data exists, and this one query simply never asks for it. On a trade-calculation login the position cache takes its numbers from the calculation engine. Because nothing ever reports a combined volume, the engine treats every leg as fully free.

I want this query to answer from the same GwQuery.CombPositions source and to pass req.InstrumentID through as the filter, the same way the sibling query does. The shape of the answer is different, though. The investor-position-combine field carries one PositionVolume per combination, direction and hedge type. The gateway may hold several combined positions with the same key, for example from separate combine actions. So I group by ExchangeID, InstrumentID, Direction and HedgeType and sum Volume. AccountID is not in the key, so I take it from the first row of each group. That is probably fine because a session serves one account, but I should check it. I also materialise the groups into a list, because I need to know which response is the last one.

The Rows helper is the obvious thing to reach for, but it maps row for row with a projection. It cannot aggregate, and bending it to do so would complicate every other caller. Instead I write the session.Query callback directly, which needs System.Linq for the Cast/GroupBy/Sum chain. I keep the same conventions as the helpers. If session is null, I return Closed. Every response carries RspInfo(err) and the request ID. The last one is flagged as last. When there are no groups, I send a single null response with isLast true, so the caller still gets a terminating callback and any error in err still reaches it.

This query only helps if the other layers use it. The client service currently returns early for IsTradeCalc users in SetHFQrySignal. It should still skip the position and fund queries for them, but queue a CombHold query, so the combined positions flow in after trades. In the calculation bridge, OnRtnInvestorPositionCombine is an empty handler whose comment claims the leg positions already account for the combination. It needs to pass the volume to the engine's SetCombined. On the notification side, PositionFrozen and TodayPositionFrozen should become position minus available volume, so the combined part reaches the cache as frozen. The comment in the existing split test, which explains that the cache is wrong on this login, then needs rewording.

On edge cases: the instrument filter applies before grouping, so a filtered query sums only the matching combined positions. After a full split, the gateway has no combined rows left for that pair. The answer is then the single null response, and the engine needs to see the combined volume drop back to zero. I should confirm that it does rather than keeping a stale value.

A test should log in to the trade-calculation option account and buy two of each leg. It should combine them on the combination screen and assert that the legs' free volume in the position cache falls back by two. Then it should split the combination on the split screen and assert that the free volume comes back by two. It should use legs the existing split test leaves alone, so the two tests do not interfere.